Once elements are grouped, the group behaves as a sealed block. Clicking a member always selects the whole group, so a user cannot reach one member to act on it, for example to remove it from the group. A second click on an already selected group should step into it and select the member under the cursor. Combined shapes should still act as one element.

InitializeToDefaultValues on the container base class sets locked to true for every container. Because of that, clicks never get past a group to its members, and member-level menu items such as "Remove From Group" cannot be reached. Groups and combined shapes both inherit this default. Only groups should become enterable, so I make locked depend on whether the instance is a Group and leave combined shapes locked. I could add a per-subclass override instead, but the type check sits next to the default it changes, and a short comment records the intent. I still need to confirm that the canvas's second-click handling respects the locked flag the way I expect.

The test groups two probes, then clicks a member twice. The first click should select the group and the second should select only that member. Right-clicking the member and choosing "Remove From Group" should leave the page holding the group and then the member, in that order. Undo through the ActionJournal should put both members back in their original order.